The block code is cluttered with casts that do nothing, such as boxing to object before a parameter that already takes object, or double casts through object before the real cast. I want these removed across the blocks so the code reads plainly and behaves exactly as it does today.

In this file the GenericStack blocks wrap objIn.Value in an explicit object cast before passing it to Contains and to Push. Both methods probably take object, and the input's Value is probably already typed as object. If so, the cast compiles to nothing and only adds noise. The neighbouring blocks have the same pattern: (string)(object) and (Type)(object) double casts, (object) around string literals or bools assigned to Value, and ((float)currentVelocity) on a local that is probably already a float. The plan is to drop only the redundant layer.

I keep every cast that does real work: the direct GenericStack cast, (string) on methodNameIn.Value, (Type) on typeIn and tIn, (List<Component>) on resultsIn, and the SendMessageOptions cast. That way nulls and wrong-typed inputs fail exactly as before. A bool still boxes implicitly when it is assigned to an object-typed Value. Before editing each site I still need to confirm the parameter and Value types, because removing a cast that picks an overload would change which method is called. Tests should check that Contains and Push return the same results for null and non-null objects, and that the outputs pass through unchanged.